The team dungeon's invite window lists friends from SocialData.mFriends. Nothing in the client fills that dictionary from the server, so the window is empty unless some code writes entries by hand. The tests do exactly that, writing straight into the dictionary. The client should take the full friend list the server sends at sync, and the friends it pushes later, keyed by friend id. An open invite window for friends should refresh when that data arrives. This matters because players need to see their real friends to invite them.

Today TeamDuplicateNetMsg registers for the team-duplicate subcommands and for the friend-online event, SUB_G_FRIEND_LINE. When the line event arrives it refreshes an open WndInvite of type InviteFriendFighting. It never fills SocialData.mFriends. The friend list and later friend pushes come in on MAIN_G_SYNC_DATA/SUB_G_FRIEND_INFO and MAIN_G_FRIEND_EVENT/SUB_G_FRIEND_PUSH, and no handler listens to either. So the dictionary stays empty in play, and the tests have to seed it by hand.

I'll register both events in this handler, because it already owns the invite window and handles the friend-line event. Both go in one case that decodes the payload as an array of CMD_G_FriendData and stores each entry under dwF_UID. The difference is that FRIEND_INFO is the whole list, so it clears the dictionary first, and a PUSH only adds or overwrites entries. Keying by id means a repeated push updates an entry in place rather than adding a duplicate. After storing, I refresh the invite window the same way the line case does.

To decode the struct from bytes, CMD_G_FriendData needs a sequential layout with Pack = 1, and the nickname needs a fixed-size ByValTStr. I'm using 32 characters, which should be checked against what the server actually sends. The tests should send data through m_Server instead of writing to the dictionary. The invite test sends a FRIEND_INFO with three friends and waits until the count is 3. The leaderboard test sends a single PUSH and waits until IsFriend(9). That test must now also load TeamDuplicateNetMsg, since this handler is what fills the dictionary.